When a new entity record's UsrId is first assigned 0, its default value, the assignment is silently dropped. The column stays marked null and unchanged, so it is never written. The first assignment to a new record should always be recorded, whatever the value.

Today the UsrId setter marks a change only when the incoming value differs from _usrId. A fresh object starts with _usrId at 0 and _isUsrIdNull true. Assigning 0 therefore does nothing: the column stays flagged null and unchanged, and the value is lost when the row is persisted. The class has no separate Set flag, and the class comment says tracking rests only on comparison. I could add a Set flag, but the existing null flag already tells me whether the property was ever assigned. So I'll also accept the write whenever _isUsrIdNull is still true. After the first assignment, re-assigning the same value still marks nothing.

HashId keeps its current rule, so assigning null to an unset HashId still records nothing. I'll adjust its comment and the class comment to match. The same pattern of the default being ignored on a new record turns up across sibling entities for ids, order values, bools and DateTime.MinValue, and those setters need the same fix. A test should check two things. First, a fresh object assigned UsrId = 0 reports changed and non-null. Second, a later identical assignment after the change flag is reset marks nothing.